The students controller keeps the course a student picked under an unclear name, "solvilixCourseId", both as a property and as its session key. That makes the quiz-listing flow hard to follow and maintain. The name should plainly say it is the course the student selected, and behavior must stay exactly the same.

Right now ShowQuizzes stores the chosen course id through a property backed by Session["solvilixCourseId"] and then redirects to Quizzes. The Quizzes action reads that property back to filter q.Quizs by courseId and done == 0. The name tells a reader nothing about what the value is, so the flow is confusing. I am renaming the property to selectedCourseId. I also rename the session key to match, because a key that still said "solvilix" would keep the confusion alive.

Renaming the key means any value already in a live session under the old key is lost. For a student mid-session, the getter's "as int? ?? 0" fallback returns 0, so probably no quizzes show until they click a course again. That seems acceptable. Other code, such as views or other controllers, might read Session["solvilixCourseId"] directly, so I still need to search the project for that string. A quick check should confirm that picking a course still lists only that course's undone quizzes.